The zero-out timers that drop speed and cadence back to 0 after BLE notifications stop each hard-code 5000 ms. The same literal is repeated across several device service classes. I want one shared, named timeout so the value is defined once, reads clearly, and cannot drift between services.

In this service, _zeroSpeedTimer and _zeroCadenceTimer are created lazily, only when they are still null. Each is built with a literal 5000. When one fires, it sets Speed or Cadence to 0. Other services build their speed, cadence and power timers the same way with the same literal. Some of them also disconnect the parent device when the timer fires. If someone tunes one timer, the others would silently disagree. I will pass NO_MESSAGE_RECEIVED_TIMEOUT to each constructor instead, and keep the 5000 ms value in that one named place.

I will keep the current shape: lazy creation, the same Elapsed handlers, and the existing stop/restart-per-sample pattern in the services that have it. Only the interval's source changes. The constant has to be visible from every service that uses it, probably through a shared base class. I still need to check that the constant exists there and equals 5000, so behaviour stays the same. Comments elsewhere that say "5 seconds" go stale if the value changes. A test should pin down that the timer Interval equals the constant, and that speed and cadence go to 0 after that long with no data.